When building a layer's geometry fails, for example after picking an algorithm that does not fit the data, the error is reported but world time stays paused for good. Playback should carry on after any build, failed or not, so a bad build does not freeze the time control.

The completion callback for the asynchronous geometry build runs inside a try. It recovers the delegate from the AsyncResult, probably ends the call there, clears the progress indicator's Action and resets watchCurrentPoint. Only after that does it call essePlugin.TimeControl.WorldTime.Resume(). When the build throws, the exception probably comes up at the point where the call is ended. Control jumps to the catch, and Resume is never reached, so world time stays paused after the failure is reported.

I am moving the Resume call to the top of the try, ahead of anything that can throw. A finally block would also work, but it would run only after the catch's error handling. That handling probably shows a message box, and time would stay stuck while the box is open. If Resume itself throws, the existing catch still deals with it.

The test should switch a layer to VectorMarkers so its build fails and check that the "wrong input data" message appears. It should then start world time from a known moment, tick it, and check that the time moves past that moment.